The doc comments on the saved-macro-data map and on GetLastData say that GetLastData returns the value read when the project was loaded and ignores later changes. That is not what callers actually get. The values are shared with what the saver records, so the answer follows the latest recorded value. The comments should describe the real behaviour so that nobody builds on a snapshot guarantee that does not exist.

projectmacroproviderolddatamap holds, per project, macro name to data key to value. Its summary says it is filled when the project is initialized and that GetLastData answers from it rather than from the current values. GetLastData's own summary repeats this: the value is the one saved at load time and does not reflect later changes. As I read how the map is filled, the inner dictionaries are probably the same instances the saver keeps writing into, not copies. If so, a lookup returns whatever was last recorded for that macro, and the "load-time" claim is false. I still need to confirm the sharing at the place where the map is populated before writing it down.

I am changing only the documentation and leaving behaviour alone. The map summary will explain that the dictionaries are shared, and GetLastData will say it returns the last recorded value, or null. Callers of GetLastData that rely on the old wording probably need a look. A test should record a value after initialization and check that GetLastData returns it. It should also check that a macro or key that was never recorded gives null.